The SCPI mnemonic code is cluttered with casts that add nothing, such as `_NumericSuffix` being repeatedly cast to `NumericSuffixDataElement`, and with temporaries that are returned straight away. This noise makes the mnemonic-building and suffix-replacement logic harder to read and review. It should be tidied up without any change in behavior.

When the mnemonic string is built, the code casts `_NumericSuffix` to `NumericSuffixDataElement` to read `MaxValue`. The replace method does the same on both sides to compare `MinValue` and `MaxValue`. Going by the other direct uses here, the field and the parameter are probably already typed so that those members are reachable, which would make the casts pure noise. I should check the declared types before dropping them. If either one is really a base type, taking the cast away would either fail to compile or quietly change which member gets called. The hidden-suffix property also stores the result of the `Contains` lookup in `foundIt` and returns it on the next line. Returning the expression directly reads better.

This is cleanup only, so the null check and its "No numeric suffix instance to replace." exception stay as they are, and so does the "The numeric suffix is different." check. The same tidy-up runs through sibling files: redundant casts in constructor chaining, clearer local names, and `ConvertToBytes` renamed to `ConvertToDoubles` along with its comment. Existing tests should pass unchanged. If there are none, a test should confirm that the `<max>` rendering stays the same, and that replacing a suffix with a different min or max still throws.